Saving a consultation record fails whenever a copied text field contains an apostrophe. Free-text values taken from the source data row, such as names, descriptions or notes typed by staff, are written straight into the generated SQL. A value like "O'Brien" or "dog's paw" ends the string early and the insert errors out or writes the wrong data. Records with apostrophes in those text fields should save exactly as entered, with the apostrophe kept, in both the consultation insert and the second record insert that follows it.

Right now both insert builders put their statements together by string concatenation. In the consultation loop, SQL_str gets the consult number, this.pet_id and then the text from dr under the aytw column key, wrapped between the pieces returned by g.kk.zfi() and g.kk.ydw(). The second builder, sb, does the same with four text columns from dr, keyed by ansg, ansh, ansi and aytv, and then a DateTime.Now timestamp. Each value goes through Conversions.ToString and is appended as it is, so any apostrophe inside the data reaches the SQL text unchanged.

Those zfi/ydw pieces probably open and close a quoted text literal, since every free-text value sits between them and numeric values like pet_id and kinsf_num use a different separator. A single quote inside the value therefore ends the literal early, and the rest of the value becomes stray SQL. That is why these saves fail on ordinary input such as surnames or possessives.

The most direct fix that fits this code is to double each single quote in the value before appending it, by calling Replace("'", "''") on the converted string. That is the standard escape for a quote inside a SQL text literal, so the stored value keeps its apostrophe. Moving both builders to parameterized commands would be a larger rewrite. It would touch how the statement is executed, which I'd need to trace first, and the rest of this method is plainly built around string assembly. For now I escape the five dr text columns that are wrapped in quotes: aytw, ansg, ansh, ansi and aytv. The numeric fields and the timestamp are produced by the code itself and need nothing. The value1 to value3 fields follow the same quoted pattern but come from elsewhere, so where they come from still needs a look on its own. A DBNull column makes Conversions.ToString throw before Replace runs, so such values behave as before.

A test should save a record whose aytw text contains one apostrophe, and one with several in a row, and check that the stored text matches the input character for character. The same check should run for each of the four columns in the second insert. Inputs with no quotes should produce the same SQL as today.